The name of the helper that runs when the user saves a controller preset is misleading. It refers to a "Gremlin profile", but it actually saves the setup fields into the selected preset. The helper should be renamed so its name says what it does, with no change in behaviour, so maintainers aren't misled about what saving a preset touches.

SyncGremlinProfileToSelectedPreset loads the presets from _controllerPresetStore and picks the selected one through SelectedControllerPreset. The save handler calls it after checking that a preset is selected. After the call, the handler clears _controllerPresetDirty, sets the cancel/close button to "Revert preset changes", and reports the save. Judging by how it is used, the method writes the current setup fields into the preset. The name suggests it syncs only a Gremlin profile, which misrepresents the scope. I'm renaming it to SaveSetupFieldsToSelectedPreset. I'm not splitting or restructuring it, because the body is fine and a rename keeps the risk to zero.

This is a pure rename. The save handler is the only caller I know of, but I still need to search the project for any other references to the old name, such as other handlers or reflection-style string lookups, and update them. Nothing changes at runtime. A save test should still pass: the selected preset is persisted, the dirty flag is cleared, and the status text reads "Controller preset saved: " followed by the quoted name. This fits the other naming cleanups going on, like the preflight and candidate variable renames.